When the board's walls are loaded a second time, the wall-load completion check no longer works correctly. The count of loaded wall tiles carries over from the previous load, so completion is judged against stale totals. Each reload should count from zero and finish correctly.

In this wall setup routine, the code rebuilds the `_walls` arrays for the X and Z axes from `Model.BoundingRect`. It sets `_numWallTilesToLoad` to `Model.Walls.walls.Count` before any instantiation, so the completion check has its target. `_numLoadedWallTiles`, however, is never touched here. On a reload it keeps its old value and counts up from the previous total. The check comparing loaded tiles against the target (probably in the per-tile callback) can therefore trip early or at the wrong moment, and I still need to look at how that comparison is written.

The fix is to zero `_numLoadedWallTiles` next to `_numWallTilesToLoad`, before the foreach starts instantiating. Callbacks from the new load then count from zero. Resetting at completion time is the other option, but that would miss loads that never finished. Resetting at the start of setup covers every path. One thing still needs a look: whether callbacks from an earlier, unfinished load can still land after the reset. A test should load the walls twice and assert that completion fires exactly once per load, only after every tile of that load arrives.